The test helper that runs a scalar query against the test database accepts only a finished SQL string, so tests splice ids, paths and timestamps directly into the SQL text. That breaks on values containing quotes and is easy to get wrong. Tests should be able to pass values alongside the SQL instead.

Today `Scalar` opens a `SqliteConnection` on `ServerApplication.DatabasePath`, wraps the given text in a `SqliteCommand` and returns `ExecuteScalar`. Every caller builds the full statement by concatenation. `Revoke` wraps employee ids and paths in hand-written single quotes, the reschedule test quotes a formatted timestamp, and the row lookups append numeric keys. Any apostrophe in a value breaks the statement, and the quoting is repeated in each test.

I'll give `Scalar` a `params object[] args` and bind each one positionally as `@p0`, `@p1`, and so on, using `AddWithValue` before the connection opens. Because the parameter is `params`, existing single-argument calls still compile. Positional names keep callers terse, where a dictionary would be heavier. Table and column names can't be bound, so `Column` still concatenates those and binds only the key. The local `Exec` wrapper has to forward its args too. A null argument probably needs a look, since it may need to be `DBNull.Value`. A test should confirm that a value with an apostrophe round-trips and that calls without arguments still work.